Level and configuration XML attributes read through XMLParser go wrong in two cases. On a device whose locale uses a decimal comma, a value like time="1.5" is parsed incorrectly. An attribute missing from a node throws instead of reading as zero. Numbers from these files should parse the same on every device, and a missing attribute should give 0.

Today getNodePropInt pulls the attribute with GetAttribute, which gives an empty string when the attribute is missing. Because that string has no '.', it goes straight to int.Parse, which throws. getNodePropFloat calls float.Parse with the current culture. Under a locale such as de-DE the comma is the decimal separator, so "1.5" does not come back as 1.5. Both need care, because these files are data written with a dot.

In the int reader I'll take the int.Parse branch only when the string is non-empty, so an empty value falls through to the code below it. I still need to check that this path yields 0 for an empty string. In the float reader I'll return 0 right away when the string is empty, and otherwise parse with the invariant culture, not the device's. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that id="3" and time="1.5" read as 3 and 1.5f, and that the absent "star" and "speed" attributes read as 0 and 0f.